Two tests in the CalriZa test suite leave shared state behind when they finish. One leaves a queued error-message request, and the other leaves a form message showing. Later tests then start from polluted state. That makes them order-dependent and can make them fail. Each test should clean up after itself.

The first test checks that a missing user name queues an eSendErrMsg to-do with "Invalid or missing User name". It reads that entry through lastToDo() and then stops, so the entry probably stays in APP.ToDoSync_FIFO. The second test checks that an invalid filename shows "Invalid filename" in the top form's _myMsgLbl_2. It asserts that the FIFO is empty or that its last entry is not ePickFolder. But the message label stays up, since a form's message persists until it is answered, even when the form is reopened. A later test that opens the same form or reads the FIFO would see leftovers from these tests.

The fix is to clear the state at the end of each test. In the first test I call drainToDo() after the asserts. In the second I call MyForms.TurnMsgs_Off_allForms("", true), which acts the way pressing the message's OK would. I add a comment explaining why the message would otherwise persist. Clearing afterward keeps the asserts reading real state. I should still check what the true argument does and that drainToDo empties the FIFO fully.